Contract log entries written through the Information extension can lose the caller's IP address, because the whole insert, IP lookup included, is pushed onto a background thread that may run after the request has ended. The IP should be captured reliably while the request is still live.

Right now FilteredLog wraps InsertLogAsync in Task.Run, so none of the insert, not even its first synchronous part, runs on the request's thread. As I read it, InsertLogAsync works out the caller's IP address before its first await, probably from the current HTTP context. When that lookup happens on a pool thread, the request may already be finished, so the context is probably gone or no longer usable and the stored IP is missing or wrong.

Calling InsertLogAsync directly and discarding the returned task with `_ =` makes the code up to the first await, the IP lookup included, run on the request's thread before FilteredLog returns. The rest still completes in the background, and I am leaving that part unchanged here. I also rewrite the comment so it says accurately what now runs where. I still need to check that InsertLogAsync really reads the IP before any await. A test should show that a log entry written during a request has the caller's address recorded.